When the reading pane fetches a recalled, locked, confidential or unknown message, the service error only turns into an exception in one caller. Any other code that fetches a message gets back a silent error status instead. The fetch should raise the service error wherever it is called, so every path reaches the error handlers and the behaviour can be tested directly.

Right now the method that loads the message body calls GetMessageFromBindingAsync and then checks the returned ResponseStatus itself. If there is an ErrorCode other than "79", it throws SecureMessagingServicesException, carrying the status and the response. Because the fetch ignores API errors, that check is the only thing that turns a recall or lock into an error. It lives in the caller, so the fetch on its own returns an error response that looks like an ordinary one. I want the check inside the retriever, right after GetMessage returns and before the summary is read, so it runs for every caller. Code 79, a deleted message, still passes through because UpdateBody renders it. After that, the caller's copy is redundant and I drop it.

Inside the retriever, result or Response may be null, so the check needs null-conditional access on both. Tests should call GetMessageFromBindingAsync directly. They should confirm that a recalled message throws with code 942, and that a confidential message throws 38 with the response still attached, so its FYEOType can be read. Other callers of GetMessageFromBindingAsync probably need a look, in case they relied on receiving an error response instead of an exception.